In the Anbar data-access query that joins item pictures, the Sayer2 and Sayer3 fields of tbl_axKalaha are both aliased as Kala_Sayer1. This collides with the real Sayer1 column. Consumers never get the second and third extra values under their own names. Each field should come back under its own alias.

The SELECT text builds a flat column list from tbl_axKalaha, with a Kala_ alias for each column. The three Sayer columns all end up as Kala_Sayer1, so the result has three columns with the same name. Depending on how the reader or DataTable handles duplicates, code that looks up Kala_Sayer1 may get the wrong value. It may also fail or get an auto-renamed column, and Kala_Sayer2 and Kala_Sayer3 do not exist at all. The neighbouring Esteghrar1/2/3 columns follow the column-number-to-alias pattern correctly, so this is plainly a copy-paste slip.

The fix is to alias Sayer2 as Kala_Sayer2 and Sayer3 as Kala_Sayer3, which matches that pattern. Whatever maps these aliases onto an entity probably already expects those names, but the mapping code still needs a look. A test should run the query and check that Kala_Sayer1, Kala_Sayer2 and Kala_Sayer3 are distinct columns carrying their own source values.